When an EPPatcherWrapper is garbage-collected without Dispose being called, its loaded patcher.dll and per-printer native context are never released, so they leak. Both native resources should be freed whether the wrapper is disposed explicitly or only finalized.

Right now the Dispose(bool) override calls ReleasePatcherLibrary only when disposing is true. A finalizer path, where disposing is false, sets disposedValue and does nothing else. The usual pattern keeps the managed-cleanup branch for disposing and frees unmanaged resources in both paths. The patcher library handle and the context are native, though, so they belong in the unconditional part. The fix I'm making is to call ReleasePatcherLibrary regardless of disposing, still behind the disposedValue guard so it runs only once. I'm also updating the class summary to say the finalizer releases them.

I still need to check three things. First, that a finalizer actually exists on this class or on DriverSettings, and that Dispose calls GC.SuppressFinalize. Second, that ReleasePatcherLibrary touches only native handles and no managed objects, since those may already be finalized when it runs. Third, that it tolerates being called after a failed construction has already released things. A test should show that dropping a wrapper without disposing still frees the library, and that Dispose followed by finalization releases only once.